The test for Pesquisar, which lists the expenses due on a chosen date, proves little. Both sample expenses share the same due date, so a search that ignores the date and lists everything would still pass. I want the fixture to use two different due dates. The test should then show that searching one date lists only the expense due that day, with its paid status. This matters because a date filter only counts as tested when it has to exclude something.

Right now the Add helper in the test class always sets dtp_venc to the shared Due value. WithTwoExpenses therefore registers Luz (paid) and Água (not paid) on the same day. PesquisarListsTheExpensesDueThatDay sets dtp_data to Due, clicks bt_pesquisar, and expects lb_2 to hold "Luz Paga" and "Água Não Paga". The expected list is every expense in the fixture, so the test cannot tell a working date filter from a search that returns everything.

I'll give Add an explicit due-date parameter instead of leaving it hard-wired to Due. A second helper or setting dtp_venc inline in one test would hide the date at the call site. With the parameter, WithTwoExpenses passes Due for Luz and Due.AddDays(1) for Água. The search test then picks Due.AddDays(1) and expects only "Água Não Paga". That one assertion pins down that the filter excludes Luz, which is due a day earlier, and that the "Não Paga" label still comes from the unchecked Chx_pago.

Every existing caller of Add has to pass the new argument. Other tests built on WithTwoExpenses probably don't depend on both expenses sharing a due date, but I still need to check them, especially any that read dtp_venc or compare due dates. I'll update the summary comment so it describes the new fixture.